The stairs test in LuckyTower.Tests is unreliable. Before walking down past the lower switch, it leaves the player wherever the generated room happens to put them, so the path to the stairs depends on the seed. The test should start from a fixed spot beside the stairs so it checks the stair and railing behaviour every time.

Right now the test checks that the player is on layer 0 and the railing collider is enabled, and then calls WalkTo toward a point beyond the lower switch. The player starts from wherever the room spawned them. The way to the stairs, and whether the walk even reaches them, is what the seed draws, so the test can fail for reasons that have nothing to do with layer switching. I'd rather fix the start position than tune WalkTo or pin a seed. Pinning a seed would hide the problem instead of isolating the stairs behaviour.

The fix is to place ThePlayer one unit beside the upper switch, on the side away from the lower switch. Mathf.Sign of the lower-minus-upper x difference gives that side whichever way the stairs run. The y is just above the first level element (0.1f over), and z stays the same. Then I run EngineLoop for 30 frames so the player settles before walking. The existing layer and railing assertions stay as they are.